App startup code spells out fully qualified names, such as LorbeZo.Contracts.ProductFolders and System.IO.Path, even where the short names already work. That adds noise and makes the startup path harder to read. Tidy it to the short names without changing behaviour.

In the App startup, the legacy folder migration is called as LorbeZo.Contracts.ProductFolders.MigrateLegacyFolders(). The WebView2 source folder is built with System.IO.Path.Combine. Nearby code already uses short names like DataPaths, SelfTest and UrlGuard, so the long forms stand out. I want the short ProductFolders and Path, with the same arguments and the same conditions. Migration still runs only when both the documents and app-data overrides are null.

The risk is name resolution. Path has to bind to System.IO.Path and not to some WPF type named Path, such as the shape in System.Windows.Shapes, if that namespace is imported here. ProductFolders has to resolve to the Contracts type. I still need to check the file's using directives, or a global using, and I may need to add one. The same cleanup pass also removes redundant parentheses in the login-wall check in WebView2PageCapture. A build that compiles cleanly plus the existing startup self-test should be enough, since behaviour does not change.